The debug menu's scroll-adjust code casts `selectValue` to `int` every time it indexes the scroll content's children. The cast adds noise to two already long lines. I want these lookups written plainly, with no change in behaviour, so the scroll positioning logic is easier to read and maintain.

In the scroll adjustment routine, `scrollContent.transform.GetChild((int)selectValue)` appears twice. One call reads the selected item's `sizeDelta` and the other reads its `anchoredPosition.y`, which feeds the `adjust` offset. Dropping the explicit cast only compiles if `selectValue` already converts implicitly to `int`, so I'll check where it is declared. If it is an `int`, the cast does nothing and removing it is purely cosmetic. If it were something like an enum or a float, this would become a compile error rather than a quiet change.

The scope stays at these two call sites. I don't want to restructure the repeated `GetComponent<RectTransform>()` lookups in this pass, even though caching them would be tidier. Behaviour should be identical: the same child index, and the same handling of a negative or out-of-range value, since the same number is passed. A successful compile plus the existing scrolling behaviour in the debug menu is enough to confirm it.